The upload monitor has accumulated small bits of dead or roundabout code that make it harder to read and draw compiler and analyzer warnings. Examples include variables set to null only to be overwritten on the next line, a temporary that exists only to be returned, a ToString call on a value that is already a string, and a caught exception whose message is copied into a variable nobody reads. I want these tidied up so the code says what it means. The monitor's behaviour must not change, including how it reacts to a missing registry key and to host-name lookup failures.

In both processUploadData and the method that builds the Uploader, regData is declared as null and then immediately assigned from Registry.LocalMachine.OpenSubKey. The null check that follows is the real guard for a missing installation key. Declaring and assigning in one statement keeps that guard exactly as it is. The timer handler sets doc to null and then assigns a new XmlDocument straight away. The only way that ordering matters is if the constructor threw, in which case doc would keep its old value instead of null. An XmlDocument constructor failing is not a realistic path, and the surrounding try already handles errors, so I'm comfortable dropping the null assignment.

In findNode I can return the cast result of SelectSingleNode directly. The comment already documents that it returns null when no Path element has that ID, and that stays true. In the domain check, HostName is already a string, so calling ToString on it does nothing. The ToUpper and EndsWith("CORP.EXAMPLE") test stays as it is. The catch block stores theErrorException.Message in errorString and never uses it, which is why analyzers warn. A bare catch that returns false keeps the documented rule that any resolution error counts as being outside the domain. It is also at least as broad as catching Exception. I'm deliberately not touching the XPath string building or the name-resolution API here, because that would change behaviour and belongs in a separate change.

Nothing else should need to change, since every edit stays inside a method body and no signatures change. To guard against regressions, tests, or a manual check if the code is hard to isolate, should confirm four things. A missing DMS registry key still takes the null branch. findNode still returns null for an unknown ID and the matching element for a known one. The domain check still returns true for a host ending in the suffix in any letter case. When the name lookup throws, the domain check still returns false.